In the slide thumbnail code, the main thumbnail follows one naming pattern (`fileName` is the bare name, `thName` is the full path), but the small thumbnail uses `thName_small` for the bare name. Readers can mix up names and paths. The small thumbnail's variables should follow the same convention, with no change in behavior.

For the main thumbnail, `fileName` is stored under `VAL_KEY_ABS` and `thName` is `Path.Combine(thRoot, fileName)`, the full path. The small thumbnail breaks that pattern. `thName_small` holds the bare random name from `generateThumbName(thRoot)`, which goes under `VAL_KEY_SMALL`, and `thPath_small` is the combined path used for `Save` and `SetAttributes`. So `thName` means a full path in one place and a bare name a few lines later. That invites someone to pass a bare name to `Save` or store a full path in the entry. I'll rename things so `fileName_small` is the bare name and `thName_small` is the full path, matching the existing pair, rather than renaming the main thumbnail's variables to a "path" style.

This is purely a rename. `thName_small` changes meaning, so every old use of it and of `thPath_small` has to be updated. I still need to check the code between the name generation and the save for any other references, because a missed one would still compile but silently use the wrong value. A test should confirm that the `VAL_KEY_SMALL` entry is still the bare generated name, and that the small thumbnail file is written under `thRoot` with the archive attribute cleared.